Under Mono, an open progress window disables every other window, and controls inherit that. So when a form with unsaved changes closes while it is shown, its Save button reads as disabled. The save question is then skipped and the changes are dropped. Enabled states should read as on Windows.

When a parent form is locked for a modal window, the code already works around this. On the GUI thread it walks from parentFormForModal up through its Parent chain and enables, from the main window down, every control in that chain that is disabled, parentFormForModal itself included. It then builds the EnabledStatusKeeper and disables those controls again. The close-form check in the other file reads _toolStripButtonSave.Enabled directly with no such care. So under Mono it sees false and answers No on the user's behalf.

Rather than copy the loop, I'll move it into a public MDI.ReadAsEnabled(control, reader). It re-enables the disabled ancestors, runs the reader on the GUI thread, restores the ancestors and returns the result. The lock code and the save check (passing the button's Owner) both call it. I still need to check that the ancestors are restored even if the reader throws, and that nothing deadlocks when the caller is already on the GUI thread. A test should show that the save question still appears while a progress window is up. It should also show that the parents' enabled states are the same after the read as before it.